The payment reports drop almost every payment made on the last day of the chosen date range. If I ask for 1 April to 30 April, a payment stamped at 15:30 on 30 April is left out, and only a payment stamped exactly at midnight that day gets counted. Users pick calendar days, so they expect the end date to mean "through the end of that day." As things stand, the totals and percentages quietly understate month-end activity. The DBE per-county report, the all-payments per-county report and both item code reports should all include the whole end day.

Each report method normalises its dates the same way before building the aggregation. startDate is cut to midnight and relabelled as UTC with SpecifyKind, so the start boundary is the calendar day the caller chose and not one shifted by the local offset. endDate gets the same treatment, cutting it to midnight of the end day. The match stage then filters "payments.date" with $gte startDate and $lte endDate. The comments spell out the result: only the first instant of the end day is inside the range, and anything stamped later that day falls outside.

The cause is that an inclusive upper bound has been put on a day-granular value while the payment dates carry a time of day. I want a half-open interval. endDate should become midnight at the start of the day after the end day, still relabelled as UTC rather than converted, and the comparison should become $lt. Then every instant of the end day is included, and the first instant of the next day is not. The other obvious fix would keep $lte and set endDate to 23:59:59.999 on the end day. That depends on the stored precision and leaves a sliver at the boundary, so the half-open form is cleaner. It also mirrors the $gte on the start side, which already covers the whole first day.

The change has to be consistent across all three methods: the DBE per-county method, the all-payments per-county method without the dbe_type filter, and the item code method. Each one carries the filter twice. One copy is the JSON-ish text inside a comment block with $gte/$lte. The other is the BsonDocument that is actually sent, with "$gte"/"$lte". I'll update both copies in each method so the commented query stays an accurate description of the real one. I'll also rewrite the comments above the endDate line so they describe the new behaviour, not the old exclusion. Other comments in these methods describe the second report in each pair as the same range test or the same matched payments, and those stay true only if every copy changes together. The item code report that groups in the other order is probably built on the same method, but that still needs a look to confirm it doesn't carry its own filter.

Edge cases: if startDate and endDate are the same day, the range becomes that whole day instead of a single instant, which is what a user means. A payment stamped exactly at midnight on the end day is still included, because midnight on the end day is below the new exclusive bound. A payment at midnight on the following day is now excluded, where before it would not have been reached anyway. AddDays(1) on a date near DateTime.MaxValue would throw, but report dates never come near that.

For the test, I'll use the seeded data, push a DBE payment onto item code 202A0100 in TULSA stamped at 15:30 UTC on 30 April 2017, and run both item code reports for 1 April to 30 April. Both should generate without error, and the TULSA/202A0100 rows should show a total of 23000 with 100% DBE share in each layout. Before the fix that payment would be excluded.

I won't touch the start-date handling. It is already correct, and the comments explaining why SpecifyKind is used rather than ToUniversalTime still apply to the new end boundary.